The add-in's click-to-dial buttons in open Outlook item windows are missing or not wired up: an inspector window has no way to be tracked with its command bar and list of added items. When the window closes, those COM objects need releasing too, including ones added after tracking began.

Right now the inspector wrapper has its fields: the InspectorClass, the Office command bar and activeInspectorItemList, which starts out as a fresh ArrayList. It also has a close handler. Nothing sets these fields, and nothing hooks the close handler to the window's close event. The startup code registers a NewInspector handler, and AddClickToDialToInspector adds buttons into a caller-supplied ArrayList, so the wrapper needs a constructor taking the inspector, the command bar and that list. I keep a reference to the caller's list instead of copying it. That way buttons added after construction are still released on close. A copy would leak them. In the constructor I cast to InspectorClass and subscribe InspectorEvents_Event_Close.

The SOLLAVEX.Configuration using goes away. Configuration now comes from SOLLAVEX.CRM.ConfigurationManager, and the explorer wrapper drops that using as well. A test should open an inspector, check that the button dials the chosen number, and check that closing the window releases the list.